In Arabic, the VIP offer shows the weekly store price wrongly. The localized text runs through the Arabic shaping step before the price goes in, so the price placeholder's digit is converted and the price ends up missing or garbled. English and French look fine. Arabic players should see the real price, in Arabic digits, just as other languages show it.

Right now VIPPanel reads "vip_tip_5" and, when the language is Arabic, runs it through ArabicFixer.Fix. Only after that does it call string.Format with the price. The fixer turns the 0 inside the {0} placeholder into a Hindu digit, so Format no longer finds a placeholder. I want to swap the order: format first, then fix when the language is Arabic. I'll also update the comment so nobody swaps it back. A side effect is that ArabicFixer now rewrites the price digits too, which is why the Arabic expectation is "\u0667.\u0669\u0669$". Other callers that format after fixing probably have the same problem and still need a look.

In the language settings tests I'm adding a case that cycles through English, French and Arabic. For each one it closes the VIP panel, picks the language, goes to the store and opens VIP, then asserts that the price Text contains the expected string. While I'm in this file I'm also adding a check that the Terms and Privacy entries log OpenURL calls to the TOS and PP pages, in that order.